The battery refresh timer in this window has two problems. Settings accepts any number for BatteryStatesRefreshTime, so a zero or negative value gives the timer an invalid interval. Also, a failed battery read on the timer's background thread goes untracked. Either can break or stop the periodic refresh. The timer should always have a sane interval, and failures should be logged while later ticks keep trying.

Right now the window builds a DispatcherTimer whose interval is TimeSpan.FromMinutes(AppSettings.Default.BatteryStatesRefreshTime), using the setting as-is. Because Settings saves any number, zero or a negative value can reach the timer. That is probably rejected when the interval is set, or it makes the timer fire far too often. On each tick the code starts a raw Thread running getBatteryInfo. An exception thrown on that thread is not caught anywhere, so it is not tracked and it probably takes down the process. I'll clamp the interval with Math.Max(1, …) so the floor is one minute. Validating in the Settings UI would be cleaner, but values that are already saved would still get through.

For failures, I'll wrap the thread body in a try/catch that passes the exception to monitor.TrackException. This matches how the key handlers elsewhere in the project handle errors. The timer keeps running, so the next tick simply tries again. A test should check that a zero or negative setting produces a one-minute interval, and that a throwing getBatteryInfo is tracked without stopping later ticks.